The proto serialization attribute types in XmlManagedMsg are getting the shorter names without the "Attribute" suffix: ProtoContract, ProtoClass and ProtoMember. Message classes such as SharePointProp in AppMsg still refer to the old long names, both in their attribute declarations and in the code that builds attribute instances on demand, so they will stop compiling once the rename lands. Every message class needs to use the new names, keeping the same class and field ids and the same behaviour, so that serialization and the attribute lookups stay correct.

Today SharePointProp carries the proto metadata in two places. The class and each property are decorated with XmlManagedMsg.ProtoContractAttribute, ProtoClassAttribute(519384084L) and ProtoMemberAttribute with a per-field id such as 12392701L or 2606190L. The nested class-definition code repeats the same data by hand: the field lookup tests fieldId in a chain of ifs and, for AttributeEnum.protoMember, returns a freshly constructed ProtoMemberAttribute with that id, and getClassAttribute returns new ProtoContractAttribute and new ProtoClassAttribute(519384084) for the protoContract and protoClass cases.

The need comes from the types themselves taking the suffix-free names. In attribute position C# would still resolve a short spelling, but it will not resolve the long spelling to a type that no longer has it, and a `new` expression must name the type exactly. So both the decorations and every construction site in the lookup code have to be spelled ProtoContract, ProtoClass and ProtoMember.

I also considered keeping the old names as thin subclasses so nothing has to be touched. That does not work well: with both ProtoMember and ProtoMemberAttribute present, writing [ProtoMember(...)] becomes ambiguous to the compiler, which defeats the purpose of the rename. A clean switch across all message classes is simpler and leaves a single spelling. The other XmlManagedMsg attributes used here, LocaleMsgAttribute and TextAttribute, and in other message classes ListAttribute and DoNotAuditAttribute, keep their names and are left alone.

The values must not move. The comment above the class insists that 519384084 stays equal to what getClassDef and getClassAttribute report, and the same pairing holds for each field: the id on the property decoration has to match the id the lookup returns for that fieldId. I keep the literal forms exactly as they are, long with an L suffix on the decorations and plain int in the constructor calls, so I only change type names and nothing about overload choice. The lookup branches that return null for an attribute kind a known field lacks also stay as they are, as do the xmlAttribute, xmlElement and localeAttribute cases.

The same edit is needed in every other generated message class in AppMsg. The ones I know of use three different enum conventions (protoMember versus ProtoMemberAttr versus ProtoMemberAttribute) and some use the global:: prefix, so a blind text replacement has to be careful: the AttributeEnum member names like AttributeEnum.ProtoMemberAttribute must stay unchanged, only the XmlManagedMsg type references change. The code generator or template that produces these classes probably needs the same update, and that still needs a look, otherwise regenerated files will reintroduce the old names.

For testing, the build itself catches most misses. Beyond that, a test should reflect over SharePointProp and check that each property carries a ProtoMember whose id matches what the field lookup returns for the protoMember kind, that getClassAttribute returns a ProtoContract and a ProtoClass with id 519384084 matching the class decoration, and that a serialize/deserialize round trip of a populated instance, including sharePointCredential and userAccount, gives back equal values.